The system tab's device tree does not follow the root system database. When that database opens, closes or changes, the tree keeps showing whatever it showed before. So a freshly opened vdb.xml, or devices added and removed afterwards, do not appear until something else refills the view. The tree should be rebuilt from the root system configuration whenever that happens, so users always see the current devices grouped by folder.

The view's constructor registers the config control and calls ConnectEvents. As far as I can tell, nothing in this file ties the tree to the lifecycle of SystemConfigCollection's root database. SCTreeView.Fill(m_treeListView, SystemConfigCollection.RootSystemConfig) can build the whole tree in one call. What is missing is a trigger. I plan to subscribe to SystemConfigCollection.connectionStateChanged, acting only when e.IsRootConfig is set so that other databases do not cause refills. I also plan to subscribe to dbChangedAggregated, which covers edits.

Those events probably fire on worker threads, because connecting and change aggregation run in the background. So I capture SynchronizationContext.Current when the view is constructed and Post the fill to it. If no context exists, as in some test setups, I fill inline. A plain Control.Invoke would need a created handle and would block the raising thread; posting avoids both. On a close, RootSystemConfig may be null, and I still need to check how Fill handles a null config. A full refill on every aggregated change costs more than patching single nodes, but it is simpler and keeps the tree correct. The test should open a store with nested groups and pump messages until the tree fills. It should then check that the group and device ordering is right and that a CSV export from the view lists the devices.